Some serialized properties on the map data classes, including PlanetSpriteData's DiffuseTexture and ShaderSettings, have no XML doc comments. Their meaning is unclear in IntelliSense and generated docs. Each property should be documented, and property layout should be consistent across these data classes.

PlanetSpriteData has three JSON-bound auto-properties: DiffuseTexture, TextureResource and ShaderSettings. Only TextureResource has a summary. All three are written as single-line `{ get; set; }` with initializers. The sibling data classes (RenderQueueData, ShipConfigData, ShipGunData, SpriteAnimationData, PlanetGlowMapData) have the same single-line layout, and all but PlanetGlowMapData have missing summaries, so I'm handling them together. I'm adding summaries in the existing "Property to return…" style. DiffuseTexture is the texture whose array index and region hold the planet image. ShaderSettings holds the planet shader settings. I'm also expanding every accessor block to multi-line to match the rest of the codebase.

Behaviour must not change. The JsonProperty attributes, Required modes, types and default initializers (`new()`, `string.Empty`) all stay exactly as they are, so serialization stays the same. No new test is needed beyond the existing deserialization tests still passing. At most, a round-trip check could confirm that defaults survive when a property is missing from the JSON.